Some menu tests prove little. The location description check compares the shown text against the same field it comes from, falling back to an empty string, so a blank description would still pass. Another test calls the tutorial save directly and reads a raw save key. Both should check what the player actually sees.

The description test clicks the card and compares the Description label with gnorl.infoDescription ?? "". That only shows the label copies the field. If the asset's description were missing, both sides would be empty and the test would still pass. I'll pin the literal text the player should read, "A shaman and an orc warlord rule three goblins here.", so a lost or changed description fails. The same move from computed expectations to concrete values runs through the card-playing battle test changed alongside.

The tutorial test ends by calling TutorialSceneManager.SaveTutorialDone(2) itself and asserting that Game.Load<int>("Tutorial_Step") is 3. That drives a method the scene would call anyway and checks a storage key rather than behaviour. It also tacks a second concern onto a test about End results. I'll drop those two lines and keep the Restart and End assertions as they are. Whether the tutorial step is saved may deserve its own test that reloads and observes the resumed step, and I still need to check whether one exists.